The /OW: argument handling in the command-line parser stores its value in a local named with a typo, "worddArguments". It makes the code harder to read and search. The name should be spelled correctly, and the handling of /OW: values should stay exactly as it is.

When an argument is /OW:, the parser sets outputWord and outputFile. It strips the "/OW:" prefix into a local called worddArguments. It then splits that value at the first '#': the part before it becomes targetWord and the part after it becomes templateWord. A value without '#' makes IndexOf return -1, and the Substring call throws, as the nearby comment says. The doubled "d" is only a spelling slip, so I rename the local to wordArguments and update its four uses.

This is a pure rename inside one block, so behaviour must not change. The local is declared in that block, so nothing else depends on its name. Other cleanups elsewhere in the project, such as renaming tempHosts2 to fileHosts, follow the same goal of clearer names. A test should pin down that "/OW:a#b" still gives targetWord "a" and templateWord "b", that "/OW:a#b#c" gives templateWord "b#c", and that a value without '#' still throws.